When the player finishes the tutorial by beating Krell and reaches Dusty Hollow, the sheriff in town has no record that Krell was defeated. The coin Krell drops should count as proof of that kill and carry over into the town state.

At tutorial completion, once the loading screen is not already up, the code hides the HUD, sets state to Title, marks Meta.TutorialDone, clears the run, saves, and shows the "Dusty Hollow" loading screen. Meta.ClearRun() wipes the run, so anything the player carried, such as the "krell_coin" relic, is lost before the town loads. The sheriff therefore has no way to know the boss was beaten. I plan to capture that fact into persistent town state before the run is cleared: set Town.KrellProof from world.HasRelic("krell_coin"), and do it ahead of ClearRun and Save so the flag gets saved.

I use |= rather than plain assignment so that a proof already earned is never reset by a later completion without the coin. The Loading guard still ensures this runs once. Town.KrellProof and its persistence live elsewhere and still need to be added and checked, along with the sheriff's dialogue that reads it. A test should confirm that finishing the tutorial while holding krell_coin leaves KrellProof true after ClearRun and a save/load, and that finishing without the coin leaves an earlier true value unchanged.